Several admin editing pages (stories, photos, videos, menus) copy the language-variant records by hand, listing every field each time, so that edits not yet saved stay out of the cached list. Each page keeps its own list. If a field is added to one of these records and one list is missed, that value is silently dropped on save. The upload pages also each keep their own list of allowed picture extensions, with different case handling. Each record type should be copied, and each extension checked, the same way everywhere.

On this story page the language rows are copied in two places: when the edit form loads for _id, and in the handler that reloads the rows for iD. Both build a new RelaxStoryDataContract and assign nineteen properties by hand, from Id and Name through UserBrower and Report. The photo, video and menu pages do the same for their own contracts, each with a different property set. The lists are correct today, but nothing ties them to the contract definitions, and a missed property fails without any error.

I want one copy routine per contract type in the shared Utilities class under Controllers, overloaded by type, so each page can pass it to Select as a method group. Type inference picks the overload from the source element type. I am not using MemberwiseClone or a generic reflection clone. The explicit per-type version keeps the copied fields visible and no deeper than the current inline code, which only copies scalar and string values. Each overload must return a new instance, not the same reference. It must also include every property the inline initializers list for that type, including Type on the photo contract and Code on the video contract.

The upload pages get a shared picture-extension check in the same spirit. Some pages lower-case the extension and others compare with OrdinalIgnoreCase, so the shared check must ignore case. It must also reject an empty extension. Tests should check that each copy equals its source field by field, that changing the copy leaves the cached item unchanged, and that ".JPG" is accepted while "" and ".txt" are not.